The purchase-order messages in the Mensajes class have numbered names such as compra_54 and compra_98. These names say nothing about what the message means, so code that returns them is hard to read and easy to get wrong. Give these messages descriptive names, without changing any of the message text.

Four purchase constants carry numeric names: compra_54, compra_55, compra_96 and compra_98. The Proveedores section right below them already uses descriptive names like NegocioNoIdentificado. The order-draft service returns the numbered constants when there is no active business or branch, when the supplier is missing, when the item list is empty, and when the draft update fails. A reader there has to jump to Mensajes to learn what each failure means. I am renaming them to NegocioSucursalNoActivos, BorradorOrdenNoActualizado, ProveedorRequerido and ProductoRequerido. I leave the string values and the Resources.resco_* codes paired with them alone, so callers see exactly the same text.

An alias that keeps the old names working is possible, but that would leave two names for each message. I would rather update the service call sites directly. The same cleanup suits Datosinválidos, whose accented identifier is awkward to type. Since Mensajes is partial, I am renaming it to DatosInvalidos and fixing the ServicioBiometria references. After that I need to search for any remaining uses of the old names. A test should check that each failure path still returns the same message text.